The tray recovery code mixes fully qualified type names with short ones that the file already imports, and does an unneeded cast when comparing an owner's SID. Make it read consistently and more simply, with identical behaviour.

`CurrentPrincipal` first compares the owner directly against `Sid` and the current identity's name. If neither matches, it translates the owner through `NTAccount` to a SID and compares again. The translation is cast to a fully qualified `System.Security.Principal.SecurityIdentifier` only to read `.Value`. That cast is not needed: `Translate` returns an `IdentityReference`, which already has `Value`, and the call is already asked for `SecurityIdentifier`. `NTAccount`, `WindowsIdentity` and `IdentityNotMappedException` are already written unqualified, so the namespace is imported. I can pass `Translate(typeof(SecurityIdentifier)).Value` straight to `Same`. The `IdentityNotMappedException` catch still returns false.

`Lookup` catches a fully qualified `System.Runtime.InteropServices.COMException`. I'll shorten it to `COMException`, but I still need to check that this file has a using directive for `System.Runtime.InteropServices`. If it doesn't, the short name won't compile. The check for 0x80070002 that returns null stays the same. Existing tests that cover owner matching and task lookup should pass without any change.